The linear-track interpolation mode that places the track at the target's position along the track frame's Y axis is called PROJECTION, but that name does not describe what users see: a distance along the track. Users should select this mode as DISTANCE in code and configuration, and the documentation should say the same. The computed track values must not change.

Right now the mode check in the code that sets each target's external-axis value compares against LinearTrackInterpolationMode.PROJECTION. That branch takes the target's translation relative to wobj0 and the track frame's Y axis vector. Going by the doc comment, it multiplies the length of that position by the cosine of the angle to Y, which gives a signed distance along the track, and then subtracts TrackOffset. The maths stays as it is. Only the name changes, so this branch compares against DISTANCE, and the file header and the method's summary comment use DISTANCE too. The FIXED and XOFFSET branches stay as they are.

The enum member itself is probably declared in another file. It needs renaming there, and every other reference to it needs updating the same way, in the UI, in serialization, and in any saved settings. If modes are stored by name, old data that says "PROJECTION" will fail to parse. That is worth a look, possibly with a fallback when reading. A test should pin the documented example: position (300, 400, 0) with Y axis (0, 1, 0) in DISTANCE mode gives 400 minus TrackOffset. That shows the behaviour is the same after the rename.